The purchasing UI tests switch the thread culture to fr-FR and never put it back. Because that switch happens on the UI thread, the culture can leak into whatever runs there afterwards. The login form also stays open when a test fails partway through. Each test repeats the same opening and closing boilerplate. I want every test in this class to run in the French culture, get the previous culture back and close its window afterwards. I also want the supplier contract test to cover adding a second line with a reduction and then deleting it, so we know the line and its reductions are gone.

Today every test in this class calls Ui.Run with a lambda that starts by calling Debut(). Debut sets Thread.CurrentThread.CurrentCulture to fr-FR, seeds the supplier, article and group-transaction rows once (guarded by the static seeded flag), and returns the MainForm from Ui.Login(). The lambda ends with pere.Close(). Nothing puts the culture back. If Ui.Run reuses one UI thread, which seems likely, fr-FR probably stays in force for unrelated tests that run on it later. An assertion that fails midway also skips pere.Close(), so the form is left open.

I want one wrapper, Achats(Action<MainForm>), that owns the whole life cycle. Inside Ui.Run it saves the current culture, sets fr-FR, seeds, logs in, runs the test body, closes the form, and restores the culture in a finally block. The seeding moves into a separate Seed() method that keeps the seeded guard. Each test then becomes Achats(pere => { ... }), without its own Debut call or Close. I could have left Debut returning the form and added a try/finally to each test instead. That would repeat the same lines six times, and the next test added would probably forget them. A wrapper that takes the test as a delegate guarantees the restore without each test having to repeat it.

Some edge cases in the ordering. The culture has to be captured before it is changed and inside the Ui.Run lambda, because that lambda runs on the UI thread whose culture matters. Seed and Login must run after fr-FR is set, as they do now, since dates are typed dd/mm/yyyy. I am keeping pere.Close() inside the try rather than in the finally. A test that fails has already failed, so closing in that case adds little, and a Close that throws from the finally would hide the real assertion. The culture restore is the part that must always happen, so that is what goes in the finally.

The helpers Contrat_Lance and Commande receive pere as a parameter, so they need no change. The tests that call Service_Achat directly still get pere from the wrapper's argument.

Separately, I want the supplier contract test to prove that deleting a contract line also removes its reductions. I already have one line with REMISE:10. After that I add ECROU-10 through the "ajout" button and read the position of row 1 from the grid. I open detail2 on that row and save a REMISE:20 reduction through Enreg_fnClick. Then I click "supprime" on row 1. The grid should be left with one real row, Rows.Count - 1 equals 1 because of the new-row placeholder. The working table named form.ticket + "_CTRAT_FSSEUR" should have no rows left at that position. The test then saves, and the existing assertions on the reference, the update and the launch still check that only the first line went through.

When all of this is in place, a culture-sensitive test that runs after these ones should see the default culture. I should check that Ui.Run executes its delegate synchronously, so that the finally runs before the next test starts.